The common UI manager covers the message box, screen lock, status tips and the friend rank detail panel. It offers no way to reach several other shared overlays: notice boxes (announcements, welcome pictures), the game update prompt, rule explanations, bubble tips, press-and-hold tips and item tips. Code that needs these has nowhere common to get them. Each should be reachable from the common manager the same way the existing controls are, and should load from its prefab under the common UI prefabs folder the first time it is asked for, so screens can use them without wiring them up themselves.

The manager today keeps public fields such as mScreenLockControl and mHallRankFriendDetailPanel. Each has a property getter that calls RegisterControl with a prefab path the first time the field is null, then returns the field. The friend detail panel, for example, comes from "UIPrefabs/Friend/UIHallRankFriendDetailPanel". Nothing in the manager covers the notice box, game update, common rule, bubble tips, press tip or item tips controls. So there is no shared, lazily created instance of them.

I'll follow the same pattern for each new control. There is a public backing field (mNoticeBoxControl, mGameUpdateControl, mCommonRuleControl, mBubbleTipsControl, mPressTipControl, mItemTipsControl) and a lower-camel getter that registers from "UIPrefabs/Common/<TypeName>". Keeping the fields public matches the existing ones and UINewbieGuideManager, which may matter if anything assigns them in the scene. Loading on first access means nothing is instantiated until a screen actually needs it. A constant folder prefix, as the newbie guide manager uses, would be tidier. Here I'll write the paths out in full to match the neighbouring getters in this class.

One edge case: the null check runs on every access. So if RegisterControl cannot load a prefab, every later call will try again. I still need to check how RegisterControl reports that case. Each prefab path must match an asset under Resources exactly. A wrong name only shows up the first time the getter runs. The types UINoticeBoxControl and the others must derive from whatever RegisterControl expects. UINoticeBoxControl derives from UIBaseControl. The other five probably do too, but that needs checking.

Callers that currently reach these controls some other way need to move over to the new getters. That should be done across the other files that change with this one. A test should confirm that each getter returns a non-null control on first access and the same instance on later accesses. For the notice box, it should also check that ShowMessage through noticeBoxControl enables the control, and that removing the last box disables it again.